When a magic pickup is collected, the slot's spell is not restored after the player continues the game. The saved value goes under the pickup's own name and holds the raw pickup number rather than the slot's spell number. The slot should come back with the same spell on continue.

Today magcollect sets st1.spellnumber to number+2, then writes PlayerPrefs under transform.name, the pickup's name (for example "Ak47Pickup(Clone)"), and stores the bare number. The slot reads its saved value under its own name on continue, so it never finds this key. Even if it did, the value would be two short of the spell number it needs.

The fix is to key the save on st1.transform.name and store st1.spellnumber, so the saved value always matches what the slot holds. That is better than reading the pickup key from the slot side, because a pickup's clone name says nothing about which slot it filled. A test should equip a pickup into the first slot and check that GameScene.Slots[0].spellnumber and PlayerPrefs.GetFloat("Slot0") are both 15. The old pickup-named key should no longer be relied on, and the slot's load path probably still needs a look to confirm it reads the same key.